Opening the company/office picker page when the session has expired, or when the company list never loads, can crash. That can happen because the server call fails or times out. The user should see the error alert and still get a working picker. On the next visit they should sign in again and see the offices.

In the load path, the catch block shows the ServerRequestTimeout_LoadEmpresas alert by calling DisplayAlert directly. This code probably runs off the UI thread, so the alert has to be marshalled through Device.InvokeOnMainThreadAsync. After that comes the refill check. The first two clauses guard tomadores against null, but the third clause, ViewModel.Tomadores.Count() > tomadores.Count(), does not. When the load failed and tomadores stayed null, that clause throws. It is only reached if the earlier clauses are false, for example when tomadores is null and the view model is empty.

I'll add the null guard to that clause rather than restructure the whole condition. Then the null case is handled only by the existing "tomadores == null && ViewModel.Tomadores.Count() > 0" branch. Other pages get the same main-thread treatment too, such as the login handlers and the alerts icon reset. A test should pin down the sequence for NORTE. With its cookies reset, tapping Menu6Image shows the ServerSessionTimeout label. After going back and tapping again, the page shows "Escritório Andorra la Vella".